The project's seeded random number class is being renamed to carry the project prefix, and DecorationManager still refers to it by the old name, RandomGenerator. Once the rest of the code base switches to the new name, this file stops compiling, so automatic decorations on track chunks cannot be generated at all. DecorationManager should accept and pass along the renamed generator in every decoration-placement method. Placement must stay exactly as it is today: the same seed should still produce the same decorations in the same positions, so tracks look the same as before.

DecorationManager takes a RandomGenerator in its two public entry points, GetAmountDecorationsToCreate and AddDecoration. It also takes one in the private helpers that AddDecoration relies on. SelectDecorationTarget picks a target from the chunk's floor, ceiling and walls. GetRandomDecorationForTarget picks from the decorations list. The four GetDecorationPositionOn* helpers (Wall, Hill, Track, Ceil) compute a position and a normal. The generator is handed down from the caller and never created here, so this file only names the type in parameter lists.

The need comes from the rename happening across the project. TrackGenerator's generators, including rndTrackDecoration, are becoming DortanorRandom, and so is TrackChunkBehavior's rndExtraItems. BaseItem.OnRandomizeAttributes and its overrides, ItemGenerator, Segment and SegmentItemReferenceSelector change the same way, along with the rndAttributes parameter of ItemFactory.CreateItem. Those callers probably pass their generators into AddDecoration and GetAmountDecorationsToCreate. If this file keeps the old type name, the signatures no longer match what callers hold, and the build breaks once the old name is gone.

I could avoid touching this file with a using alias that maps RandomGenerator to the new type, or by keeping a thin RandomGenerator subclass around. Both leave two names for one concept. A subclass would also make it easy to end up with two generator types whose seeding might drift apart, and the generation code depends on reproducible sequences. A straight rename of every parameter type keeps one name everywhere and makes no change to logic. Because the private helpers must agree with AddDecoration's parameter, they all change together, not just the public methods.

The edge case that matters is determinism. The bodies of these methods call things like rnd.Range on whatever generator they receive, and I am not changing any body. That only preserves behaviour if the renamed class keeps the same algorithm and member names. Range, value and the seeding calls need a look in the class itself. The early return in GetAmountDecorationsToCreate, based on GameModeManager.AllowAutomaticDecorations and QualityManager.HasDecorations, is untouched. Beyond this file, any remaining reference to RandomGenerator elsewhere has to be renamed too, including editor tooling and anything that subclasses BaseItem and overrides OnRandomizeAttributes. A missed override would fail to compile, so the compiler will flag it rather than it silently misbehaving.

For testing, a clean compile is the first check. After that, a test should generate a run of track chunks with a fixed seed and record the decoration count and each decoration's id, position and normal. It should then assert these match values captured from the same seed before the rename. That pins down that only the type name moved and the random sequence feeding SelectDecorationTarget and the position helpers is unchanged.